Listing quote lines fails when a quote's customer has no matching entry in the customer collection: reading the name of a missing entry throws while the query runs. Such lines should still be listed, with the third-party name simply left empty (null).

Right now tiers is filled with cc.Where(v => v.clientid == x.cdevis.clientid).FirstOrDefault().nom. When no customer in cc has that clientid, FirstOrDefault yields null, and reading .nom on it fails during query execution. So a single orphaned customer reference breaks the whole listing. The doc comment on tiers even records this failure.

I'll project to the name first and then take FirstOrDefault. That returns null for a missing customer whether the query runs in memory or gets translated. I prefer this to a null-conditional because expression trees won't accept ?., and to a ternary because that would repeat the lookup. A present customer whose nom is null also just gives null. I'll reword the doc comment to say the name is left null. A test should pin down that a quote line whose clientid is absent from cc comes back with tiers null and does not throw. It should also check that a matching clientid still gives the first match's nom.